Two list tests set up situations that no window can produce. The folder test calls the folder store's move directly instead of going through the list's drag-and-drop. The operation test writes a FIX step straight into a stored workbook, although no code ever writes a step. Both tests should drive the list view models the way the windows do, and assert what a user would actually see. That way they describe reachable behaviour and catch regressions in the code paths people really use.

In the folder test, after nesting "Coal 2024" under the Panamax folder, the test checks the refusal by calling folders.Move(parent, folderId) and asserting that it returns false. That only exercises the store. The list's drop handling, which the user triggers, never runs. I want the test to go where a drag goes: set list.FolderTabData.SelectedFolderId to the dragged folder, set list.DropFolderId to the target, then call list.FolderTabData.C_S_MoveFolder(). That path's return value is probably not the thing to check, so the assertion stays on the stored outcome: the parent's ParentId is still null.

The step-and-date test fetches the OperationWorkbook record for the second voyage, sets Status to nameof(StepType.FIX) and saves it back. It then expects the Searched link to list only the first voyage and FIX to list only the second. Since nothing in the application writes a step, that split cannot happen for real. I drop the forged status and accept the honest consequence: both voyages sit at the first step, Searched. The home page's Searched link therefore lists both. ChangedScheduleStepType(StepType.FIX), the step editor's call, leaves list.Workbooks empty. The Refresh button, RefreshWithDefaultOption, brings both back. The list's order is not something I want to pin, so I compare ids ordered by Id(), as the refresh assertion already does. I rewrite the comment to say plainly that no code writes a step.

Still to check are the rest of this test's date-range assertions, which probably assumed the second voyage was at FIX. I also need to confirm that ServerStore and OperationWorkbook are still referenced elsewhere in the file once the store lookup goes.